In the HTML content page view, the Import button beside the URL list does nothing when clicked. Users want it to load URL templates from a text file. Also, the context menu entry for adding a tag block adds an XML block instead.

In the designer code for HtmlContentPageViewControl, btnImport is configured with text, tab index and style, but no Click handler is hooked up, so pressing it has no effect. Separately, 文本标记快ToolStripMenuItem (labelled by menu resource .2) is wired to BtnAddXmlBlockClick. That is probably a copy-paste slip from the XML menu item, and it means choosing it creates the wrong block type. The fix is to point that item at BtnAddTagBlockClick, and that handler's existence in the code-behind still needs a check.

For Import, I'm adding a BtnImportClick handler in the code-behind and wiring it in the designer. It opens a file dialog and adds each non-blank trimmed line to lbUrls, then marks the view dirty. Cancelling the dialog should leave the list and the dirty state untouched. A test should check that blank lines are skipped, that whitespace is trimmed, and that the tag menu item produces a tag block.